Building a document snapshot runs up-front argument checks in the constructors of several snapshot types and of the table column width. For large loaded documents these constructors should just store the values they are given, with no validation or throwing.

Right now the TableColumnWidth constructor throws ArgumentOutOfRangeException when value is not finite or is negative, or when unitType is not a defined GridUnitType. A comment says the check sits there because tables from a snapshot are made lazily during layout, far from the code that passed the bad width. I am removing this check together with the ones in DocumentSnapshot, SnapshotNode and SnapshotNodeChildren. The SnapshotNodeChildren check even loops over every counted entry looking for nulls. After this, each of these types just stores what it is given. Snapshot building probably creates many of these values, so the checks cost time on every load.

The trade-off is that NaN, negative or undefined-unit widths are now stored as they are. Whatever code reads a width during table layout needs a look for how it handles them. With the checks gone, the `using System` directive and the exception tag in the XML docs go too. Any tests that expect these constructors to throw have to be updated or removed. The new large-document test pins that a 20,000-paragraph loaded snapshot creates elements for the realized lines and at most five more, and can still scroll to the last paragraph.